Several test summaries in the Shire.Core.Tests suite open by naming a "Job 8" or "Job 9". These labels mean nothing to a reader of the tests and will go stale. Each summary should describe only the behaviour it pins down: the rower's 500 m split chart, the posted bike-ride log, and the mock elliptical's watts. The tests' meaning and the tests themselves stay as they are.

The XML doc comments on three tests start with job labels. ARowersSplitInMinutesStartsWithItsFractionOfAMinute opens with "Job 8's 500 m split chart". ABikesWattsStartWithTheRide opens with "Job 8's posted log". AnEllipticalsWattsFollowItsResistance opens with "Job 9 on the secret settings' mock elliptical". The rest of each summary already describes the behaviour, with concrete figures such as the 97 s split beginning at 1, the 30 s at 15 W then 40 s at 150 W ride posting average_watts 150, and watts staying at 50 at level 5. So the job prefix adds nothing a reader can act on. I will drop the prefix and keep the sentence grammatical: "The 500 m split chart…", "The posted log…", "On the secret settings' mock elliptical…".

I will not touch the test bodies, names or [Fact] attributes, because this is purely a documentation cleanup and no behaviour changes. Other test files probably carry similar job labels in their summaries, so I will search the project for "Job " in comments and clean them the same way. No new test is needed. The existing tests should simply still build and pass.